Today the refrigerant check judges a project's heat generators against a commissioning year (Inbetriebnahmejahr), but the project header page of the assistant neither shows nor stores that year. It can only be set indirectly, through the chiller plant's own entry. The project header should carry the commissioning year: load it with the project, let the user edit it, and save it with the other header fields. The check then uses the year the user actually entered.

When the header loads, the code reads the project row, maps IdKlimaregion to its catalogue entry, and records _kopf and a snapshot from Abdruck. On save, inside the transaction, it writes Kunde only if DataRepository.SpalteVorhanden confirms the column exists. The commissioning year is never loaded or written here, so the header page cannot show or keep it.

To fill kopf.Inbetriebnahmejahr on load, I reuse KaeltemittelProjektpruefung.Inbetriebnahmejahr(idProjekt). I don't read the column myself. That way the header shows the same value the check judges against, and any fallback logic stays in one place. I set it before the Abdruck snapshot, so a freshly loaded project does not look modified. On save I copy the Kunde pattern: guard on KaeltemittelSchema.SPALTE_INBETRIEBNAHMEJAHR existing, then write the value. An empty year becomes DBNull.Value, not 0. ProjektKopfDaten needs the nullable int property, and the page needs a Ganzzahlfeld bound to it. I still need to check whether Abdruck includes the new field, otherwise a change to the year alone might not count as a change. A test should create a project through the assistant with a year, reload it and find the same year, and then see the refrigerant check report against that year.